The Jev verifier's routing check still tests the writing mode against an old name, `WritingMode.Ligaand`. The rest of the pipeline now uses `RewriteMode`. Routing eligibility should follow the same Full mode the pipeline uses, so verified local routing still applies to Full rewrites.

`RoutingEligible` decides whether a turn can stay on the one local path the verifier can check. It requires the mode to equal `WritingMode.Ligaand`, no continuation from the preceding text, no custom or rewrite instructions, and English-verifiable text. It also requires no spoken enumeration, self-correction or letter shape, and text that does not need the model. Elsewhere, the pipeline and the early-cleanup session compare `settings.Mode` against `RewriteMode.Full` and `RewriteMode.Light`. The verifier is out of step with them. I take `Ligaand` to mean the full-rewrite mode, though that mapping is my reading of an unclear name. The fix is to compare against `RewriteMode.Full` and leave the other conditions alone.

The same rename also turns `AppCategory.Messaging` into `Chat` and `Mail` into `Email` in other files. Any remaining references to the old names across the project still need a look. A test should pin down that `RoutingEligible` returns true for plain English in Full mode and false in Light mode.